The map table hooks (MapTable.OnWrite and MapTable.OnRead) are currently applied last at startup, after the player control, input and menu hooks. They should be applied first, so the core map-table behaviour is in place before the input and menu hooks. The startup "Patched:" log line should list them first too.

Today the startup patching goes through Player.SetControls, Player.SetMouseLook, ZInput.GetMouseDelta, ZInput.GetMouseScrollWheel, Menu.Update and Menu.Show, and only then MapTable.OnWrite and MapTable.OnRead. The "Patched:" line in game.Startup appears to list hooks in the order they are applied, and this test asserts that exact string. I want the map table hooks registered ahead of the others. The likely reason is that they are the heart of the feature, while the control, input and menu hooks are supporting pieces that are better applied afterwards. I will move that registration to the front of the patching code rather than sort the log text, so the log keeps reporting the real order.

The order among the remaining six hooks stays the same. Only the MapTable pair moves, and it keeps OnWrite before OnRead. In this test I update the expected "Patched:" string to the new full order, and I leave the other checks as they are: the config settings, "Map tiles: all up to date." and the (1, 76) overview and tile counts. Those checks should confirm that reordering has no effect on tile syncing.